Unsubscribing from the idle_Enter or idle_Exit events on the HellforgeSkull base controller has no effect. Handlers that were removed still fire when the "idle" state in the "Default" layer is entered or exited. Removal should actually stop those callbacks, so that stale listeners no longer run.

The add accessors of idle_Enter and idle_Exit combine the new handler into callback_idle_Enter or callback_idle_Exit. They then pass the combined delegate to SetStateEnteredDelegate or SetStateExitedDelegate for "Default"/"idle". That registration probably stores a snapshot of the delegate. The remove accessors only change the private backing field and never re-register, so the stored delegate still holds the removed handler and keeps calling it. I'll make each remove mirror its add: after subtracting, call the same Set method with the updated field. When the last handler is removed, the field becomes null and null gets passed along. I still need to check that SetStateEnteredDelegate and SetStateExitedDelegate accept null as "no callback."

Other events in this file, or similar generated controllers, probably follow the same pattern and may need the same fix. A test should subscribe two handlers, remove one, enter and exit idle, and confirm only the remaining handler fires. It should then remove the last handler and confirm nothing fires and nothing throws.